The part of GameManager that restores saved skin and weapon settings is hard to follow. Its local variables have names like skinStrs_ next to skinStrs, skinsWeaponStrs next to skinsWeaponStrs2, and single letters like x and y. Readers cannot easily tell which array holds the current defaults and which holds what was just loaded from the save. The skin copy's name also matches a GameManager member that other scripts read. I want these names to say what each array holds, with no change in behaviour, so the merge logic can be checked and maintained safely.

The routine works like this. Before FromJsonOverwrite runs, it copies every entry of developData.skinStrs and of the SkinsWeapon instance's skinsWeaponStrs into fresh arrays, built with the copy constructors. It then overwrites developData from the saved string s. For each saved entry, it looks up the default entry with the same sceneName and carries over only Enable. Finally, it puts the default-based arrays back in place. The comment above the block already says this: saved names with no match are dropped, and new entries keep their defaults. The logic is fine. The names are the problem.

The local holding the skin defaults is called skinStrs_. The saved skins array that comes later is called skinStrs, so the two differ only by a trailing underscore, and they are easy to swap when reading. Worse, GameManager also has a member reachable as skinStrs_, which SkinSelect reads through gameMgr.skinStrs_. A local with the same name makes the method look as if it touches that member. The weapon side is no better: skinsWeaponStrs for the defaults, skinsWeaponStrs2 for the saved data, and x and y for the matches. I'll rename the defaults to skins and weapons, the loaded arrays to savedSkins and savedWeapons, and the matches to skin and weapon. That way every name says both what kind of entry it holds and where it came from. The other scripts touched alongside this get the same treatment, for example tile instead of skinIns in SkinSelect, where the redundant ip copy goes in favour of index.

The two merge loops have the same shape, which suggests a shared generic helper. I'm not doing that here. SkinStr and SkinsWeaponStr are different types, and I would first have to check whether they share any base or interface for sceneName and Enable. Adding one would reach beyond a readability pass. Keeping this to renames means there is nothing to review beyond "same behaviour, clearer names".

Because only locals change, nothing outside the method needs updating. The field developData.skinStrs, the SkinsWeapon instance's skinsWeaponStrs and the loop counters stay as they are. I still need to make sure no new name collides with anything in scope. Each loop declares its own item, and each lambda captures the item from its own iteration, so that stays correct. Behaviour at the edges should not change. If the save holds duplicate sceneNames, the later one still wins. If the defaults hold duplicates, only the first match is updated. An empty saved array still leaves all defaults untouched.

A test should pin down the merge itself, so a rename slip that crosses the arrays would show up. Load a saved string where some skins and weapons have Enable flipped, one name matches nothing, and one default is missing. Then check four things: flipped flags carry over, the unknown name is gone, the missing default keeps its default Enable, and the final arrays are the default-based copies rather than the loaded ones.